The game's tests still expect a shop with only two tanks and two shells. With a Medium Tank and a Medium Shell now in the game data, the tests should check both. Right-clicking on from the first tank should show the Medium Tank's own skin, "Jungle Camo", and the shell tab should list three shells with one dot each.

Only this test file changes, so the Medium Tank, its "Jungle Camo" skin and the "Medium Shell" probably live in game data or config that tests read at run time. The tank test buys a tank and checks one tank and 10 diamonds, but it never cycles to another tank. I'll have it invoke OnRightClick on SelectTank(Clone) and wait until mTankName reads "Jungle Camo". That shows the screen moves to the next tank and names that tank's skin rather than reusing the first tank's.

The shell-tab test waits for "Heavy Shell" on mLabelTankName#2. It also checks that mAttachmentPoints1 exists and mAttachmentPoints2 does not, which encodes exactly two shells. With three shells the last label becomes #3 and should read "Medium Shell". The dots should then run through mAttachmentPoints2, with no mAttachmentPoints3, assuming the points are numbered from zero. I keep checking both the last dot present and the next one absent, so the count stays exact either way. I'll also update the comment to say three shells.